After the Pvp fight-prepare view is disabled and enabled again, a request to activate it can be silently ignored, so its data subscriptions never come back and it stays stale. Re-activation after a disable should rebuild it properly, while repeated identical activations should still do nothing.

At present, OnDisable disposes `_subscriptions` but leaves `_isActive` unchanged. OnSetActive returns early whenever `_isActive == isActive`. So if the view was active when it was disabled, the flag still says true. When it is re-enabled and asked to activate again, that request hits the early return, and nothing resubscribes. The flag no longer reflects the real subscription state, and that is the root cause. I'll reset `_isActive` to false in OnDisable so that it matches the disposed subscriptions.

Resetting the flag alone creates a new gap. A deactivation after a disable would now match false == false and skip the clear. That would leave the container filled with stale entries. So I'll narrow the guard to return early only when both the request and the current state are active. Deactivation then always runs the clear path. Repeated activations stay cheap, and repeated deactivations only redo clearing, which should be harmless, though I still need to check that the clear path tolerates already-null subscriptions.

Tests should cover three cases. Active, then disable, enable, and activate again must resubscribe. Disable followed by deactivate must clear the container. A double activation must not rebuild.